In the backup entry point, both the full and the incremental branches hold the temporary backup folder helper in a local named `obj`. The name says nothing about what it is, and it makes the branches harder to read next to `workFlow` and the pool setup calls. I'd like that local renamed to something that says it is the temporary backup folder, in both branches. Behaviour must stay exactly the same: same folder creation, same catalog copy calls with the same arguments, same order, same failure checks.

Right now each branch calls `TempFolderObj.NewBackupTempFolderObj()` and stores the result in a local called `obj`. In the full branch that object gives the catalog temp folder to `SharePointDbContextPool.InitPool`, and after `workFlow.DoBackup(rootSiteUrl)` its `CopyTempToCurrentCatalog(localDestFolder, true, false)` moves the result into place. In the incremental branch it also supplies `currentCatalogTempFolder`, it runs `CopyLastCatalogToTempFolder(localDestFolder)` before the pools start, and it ends with `CopyTempToCurrentCatalog(localDestFolder, true, true)`. The trouble is only the name. `obj` is generic, and it sits beside clearly named locals like `workFlow` and `currentCatalogTempFolder`.

I'll rename it to `backupFolder`, since the type is `TempFolderForBackupObj` and its job is to manage the temp and catalog folders for one backup run. A longer name such as `tempFolderForBackup` would only repeat the type name. Both branches declare their own local inside separate `if`/`else` blocks, so I can give them the same new name without a clash. I need to check that no other `backupFolder` is already in scope in the enclosing method, such as a parameter or field, that the new local would shadow or conflict with. A field with that name would compile and then be silently shadowed, so that is worth a quick look.

Every use has to change together. In the full branch that is the declaration, the `InitPool` argument and the final copy. In the incremental branch it is the declaration, the `currentCatalogTempFolder` assignment, `CopyLastCatalogToTempFolder` and the final copy. Nothing about argument values or call order changes, and the `IsAllListBackupFailed` and `m_BackupListFailedCount` checks stay as they are. No new tests are needed beyond confirming that the project still builds and that existing backup tests still pass, since behaviour should be the same.